The player networking code and a few related scripts carry small bits of redundant syntax. There are extra parentheses around single expressions, a fully qualified System.Object where plain object is used elsewhere, a string interpolation that only wraps a string, and a bare trailing return. These clutter the code and trigger IDE hints. Tidy them up without changing any behaviour.

In playerNetwork there are several expressions with parentheses that do nothing. GetLevelByXp wraps xp alone in parentheses inside the Log call. The xp text formatting in the display code wraps the RoundToInt call in an extra pair. ShowLevel wraps this.lvl before calling ToString. The Firestore save dictionary is declared as Dictionary<string, System.Object> but built with new Dictionary<string, object>. These are the same type, so I'll write the plain object alias on both sides for consistency.

None of these edits can change evaluation order or values. Dropping parentheses around a single operand or a whole call is a no-op, so the level math's edge cases, such as zero xp, behave as before. The same cleanup fits the companion scripts. I'll drop the doubled parentheses in PlayerAttack's Debug.Log and in StatManager's points calculation, and the trailing return at the end of the GameManager method. In playerChat, `$"{message}"` on a string just yields the same message, so I'll pass message directly. No new behaviour is introduced, so a test only needs to confirm the project still compiles and that existing results are unchanged. For example, GetLevelByXp should still return 1 for low xp.